When the information list request is fired again before an earlier one finishes, the earlier request's completion callback kills and clears the tracked request id. That id now belongs to the newer request. Each callback should clean up only its own request and leave any newer in-flight request untouched.

Today the get_lists method stores the handle returned by CWww.Request in the mWwwGid field. The completion delegate calls CWww.Kill(mWwwGid) and then sets mWwwGid to 0. Because the delegate reads the field when it runs, not when it is created, a second call can overwrite mWwwGid before the first response arrives. When the first callback then runs, it kills the second request and zeroes the field. The newer request is lost, and the class no longer knows it is in flight.

I'll capture the handle in a local variable that the closure uses. The callback will kill only that handle, and it will reset mWwwGid only if the field still equals it. Reading mWwwGid inside the closure is the cause, so this fixes the problem at its source.

The local has to be declared and set to 0 before the request call, so the delegate can capture it. It then gets the handle assigned in the same statement. One edge case needs a look: if CWww.Request could invoke the callback synchronously, before the assignment completes, gid would still be 0. I should check whether that can happen.

A test should start two overlapping requests, complete the first, and confirm two things: the second request is not killed, and mWwwGid still holds its id. After the second completes, mWwwGid should be 0.